Several test classes copy the same setup: two lines that clear every zone encounter and mark air attacks as already checked. They also copy a loop that plays the campaign forward to a turn. Each copy can drift from the others. These steps should be defined once and shared, so each test states its intent instead of the mechanics.

In the encounter tests, the end-of-campaign checks set up a quiet turn the same way the campaign tests do. They fill dc.encounterInZonesDone with 45 entries of -1, then set pAirAttack, eAirAttack and airchecked to true before running NextTurn. The host and again paths each carry that pair of lines. So do the repair and Norway tests in the campaign tests. The save tests keep a private PlayTurns, and the campaign tests inline a close variant of that loop, capped at 20 passes and stopping once campaignTurn leaves 0. If the meaning of "quiet" changes, for example the zone count or a new check flag, every copy has to be found and fixed.

Scenes already holds the shared builders NewCampaign and Build, so that is where a Quiet(dc) helper and a PlayTurns(host, turns) helper belong. I'll replace each inline copy with a call. In the second encounter case, the call still comes before campaignTurn is set to 31, as the current code orders it. Scenes needs System.Linq for Enumerable.Repeat. The tests should then behave as before: campaignOver is true, the completion title shows, and the Norway event still appears.